The AI action parameter containers for position queries (PQS) lack several settings the query runtime now expects: dynamic angle, an entity radius offset, an intersect radius, an aim target type, a reference point and a character flag. Without them, graph authors cannot configure these behaviours and dependent code fails to build.

The first serializable parameter class ends with fields such as `angleMax`, shown only when `group` is 7. The second ends with `scoreRange`, shown only when `random` is 1. Neither has the dynamic-angle, radius-offset or intersect settings that the query side now uses. Related code is also changing around them. The Core conversion now reads `data.scoreRange.value`, which treats these members as `BBParameter`s. `PQSDistanceFactorType` gains a `StandardResult` entry, and I want to select from that enum as an aim target type.

My plan is to add the new members as `BBParameter`s, like their neighbours, so they can be bound to blackboard variables. I am leaving out `ShowIf` because I don't yet know which modes they belong to. On the second class I expose `Point` as a read-only property over what is probably an existing `point` field. That avoids duplicating serialized data, and both classes can then be read by the same name. Unset `BBParameter`s may be null on older assets, so the consumers need a look. A test should confirm that the new fields serialize, that they reach the converted query data, and that `scoreRange` still flows through correctly in random mode.